The rhythm controller's public method that returns per-dance pattern progress is misspelled as "GetPatternPogress". Every caller and the tests have to repeat the typo, and it is easy to mistype or miss in search. Rename it to GetPatternProgress, the name callers are expected to use, and update every call site and test to match, with no change in behaviour.

Right now NewRhythmControl exposes GetPatternPogress, which returns a float array with one entry per dance in order, and 0 for patterns that were never reached. In this file, the dance-replay section, RepeatLastDance and LastDance each call it through rhytymGameControl. The result-screen ProgressFill, the tutorial battle and RhythmTests call it too. The only problem is the misspelling of the method name. The return type and contents stay as they are.

I'm doing a plain rename of the method rather than adding a correctly spelled wrapper beside the old one. Keeping both would leave two names for the same thing, and every caller is in the project, so nothing outside needs the old name kept. Because it is a compile-time rename, any call site I miss will fail the build, which makes the sweep easy to check. I'm leaving the misspelled field name rhytymGameControl alone to keep this change narrow. The existing test that expects {1f} from a cleared single pattern, now called through the new name, is enough to pin the behaviour down.